When the device has no network, a profile icon request fails but the icon stays marked as "loading" forever. Later requests for the same URL are silently skipped, even after connectivity returns. A failed offline attempt should leave the icon free to be requested again.

LoadWWWProfileIcon only does work when Application.internetReachability is not NotReachable and the URL is non-empty. Otherwise the coroutine just ends. The comment says outright that the loading flag stays true in that case. LoadProfileIcon probably sets profileIconIsLoading[url] to true before it starts the coroutine and returns early while the flag is set. So one offline attempt leaves that URL blocked for the rest of the session. The fix is an else branch that sets profileIconIsLoading[url] back to false, plus a comment that describes the new behaviour. I would rather reset the flag inside the coroutine than check reachability up front in LoadProfileIcon, because the coroutine already owns the flag's lifecycle on the network path.

The else branch also runs for a null or empty URL. Indexing the dictionary with a null key would throw, so I still need to check how the flag is set for such URLs in LoadProfileIcon. A test should pin down two things. First, an offline request clears the flag. Second, a second LoadProfileIcon call for the same URL actually starts a new download once the network is reachable again.